The code that fills a credit-view condition with display names for operation type, operator and user only runs inside one control instance. Other parts of the credit screens need the same condition texts and validity check, and should not duplicate that logic.

Right now FillConditionStrings is a private instance method of this control. It reads the control's cached operation types, operators and users. Per its summary, a positive id that is missing from the cache makes the condition invalid, and an id of zero or below is reset to -1 with the "all" text. Because it depends on instance fields, nothing outside this control can reuse it. The credit view is being reorganised into partial files and shared paging code, so other callers probably need this logic.

I will make the method internal static and pass the three dictionaries in explicitly. The parameters keep their field names, so the body should not need to change. I prefer this over copying the method or exposing the caches. Every existing call site in this file has to pass its own fields. The Utils.Controls using looks unused now. A test should pin down the -1/"all" reset and the invalid result for unknown positive ids.